In the debug window, the log upload tags each .rpt with a SteamID read from the Settings class itself rather than from the settings the launcher has loaded for the player. It should send that player's SteamID, so uploaded logs can be matched to the right account.

rptUpload_Click uploads the selected .rpt file from %LOCALAPPDATA%\Arma 3 and appends Settings.SteamID as the pname query value. SteamID is an instance property of Settings, a Long that is set per object. Reaching it through the type name does not give the instance the launcher loaded from the settings file, so the name is probably not the current player's ID, or the line may not compile at all. The debug form needs the value the launcher actually holds, so I read it from Launcher, which owns the loaded settings. I am not calling GetSteamIDs here, because it returns every account that has logged in on the PC, not the chosen one. Re-reading the settings file inside the form would duplicate the loading and could drift from what the launcher uses.

The Launcher member that exposes the ID still has to exist and stay in step with the loaded settings. That includes the case where LoadSettings falls back to a new Settings object. In that case SteamID probably keeps its default, and I should check how the launcher treats it. A test should pin down that the pname sent equals the launcher's current SteamID.